In getLabelPoint, the station locals are named `sta` and `sta2`, while the matching offsets are already called `offsetStart` and `offsetEnd`. The station names should follow that start/end pattern so the two ends are easy to tell apart when the method is read or maintained.

getLabelPoint declares six locals for the two ends of the label line. It calls `_alignmentBase.Alignment.StationOffset` first for StartPoint and then for EndPoint, each inside its own try, and fills a station and an offset by ref each time. The offsets are named `offsetStart` and `offsetEnd`, but the stations are just `sta` and `sta2`. That mismatch makes it easy to pair the wrong station with the wrong end. I want `stationStart` and `stationEnd` to mirror the offset names.

This is a rename only. Each declaration and its ref argument in the two StationOffset calls change, and nothing else does. Assigning `Offset = offsetStart` before the second call stays as it is. The PointNotOnEntityException handling does not change either. The stations may be read further down the method, so I need to search the rest of getLabelPoint for `sta` and `sta2` and rename every use, otherwise the build fails. No new test is needed, and existing label tests should pass unchanged.